In the stock balance mapper, the methods that read tb_balanco_log for a given balance, both the one that loads the log entries and the one that checks for entries with status 'false', open a command and a cursor and never close them. Each call leaves database resources open, on both the success path and the error path. Over time, or under repeated calls, this can exhaust connections or cursors. These reads should release their database resources whenever they finish, without changing what they return.

Right now both methods build the SQL, call ObtenhaComando and chain ObtenhaCursor onto the result in one expression. The command object is never kept in a variable, so nothing can dispose it. The cursor lives only inside the try block. Whether the method returns normally, returns logs from the catch, or returns false from the catch, neither object gets disposed. I want cleanup to happen on every exit path without touching the existing return values. So I declare the command and cursor as null before the try, assign them inside it, and dispose both in a finally block, cursor first and then command. Using blocks would also work, but they would force me to restructure the try/catch and the early returns. A finally block keeps the current shape and the swallow-and-return behaviour exactly as they are.

ObtenhaComando or ObtenhaCursor can throw before one or both variables are assigned, so disposal has to tolerate null. I'll put that null check in one small private static helper that takes an IDisposable and use it in both finally blocks. That helper only compiles if IComando and ICursor actually implement IDisposable, and I still need to confirm that. Other mappers probably have the same pattern and need a look. A test should check that the command and cursor are disposed after a successful read and also when the query throws, and that the return values do not change.